The HR and timekeeping forms look up display text through the resource manager under several different method names: translated-string, string and res-string variants that all take the same two keys. The message manager and the system variables have the same problem. This makes the lookup API hard to learn and hard to change in one place. Every form should use one consistent lookup name for localized text, and the dialogs should show exactly the same messages as they do today.

In this form the resource lookups all go through ResourceManager.GetTranslatedString with two string arguments. Two of them are in the catch blocks for GARRERIAException, where both arguments are "MSG_WINDOW_UPDATE_FORMLAYOUT". The third builds the prompt for ShowYesNoMessage from "MSG_CONFIRM_EXTEND_EMPLOYEE_TITLE" and "MSG_CONFIRM_EXTEND_EMPLOYEE_MESSAGE". Other forms reach the same kind of lookup through GetString or GetResString with the same two-argument shape. The only thing that differs is the name, so I will call one shared entry point, GetLocalizedText, everywhere.

I keep the arguments and their order exactly as they are, and I leave the surrounding control flow alone. I touch only the name of the call, not the dialog handling or the catch blocks, so the two error paths and the confirm prompt still get the same keys. I prefer this to keeping the old names as aliases, because aliases would leave the inconsistency in place. The cost is that every caller has to move at once. The old names may be removed from ResourceManager, and then any call I miss will probably fail to compile, so I still need to search the project for the remaining GetTranslatedString, GetString and GetResString calls.

The same cleanup applies to the other managers. MsgManager calls to GetString and GetMessage become Localize, and SystemVars.Find becomes GetSystemVar, including the MemberLogin and IS_FONT_CUSTOM_COLOR lookups. A test should pin down that the new lookup returns the same text as the old one for the same key pair. That includes the case where both arguments are identical, and a missing key, where the fallback behaviour must not change.